The hull user control and the hydrostatics code around it have comments that carry internal step or ticket tags such as "Step 6 (003):" and "007:". These tags mean nothing to anyone reading the code today. Some variable names also say the wrong thing. In the fixed-trim float path, the angle converted from inputTrimDeg is called a heel angle. The goal is a cleanup pass with no change in behaviour: comments that read as plain explanations, and names that say what each value is. Reviewers should no longer be misled about trim versus heel or about what a value holds.

In this file, several comments open with cryptic tags. The sample-yacht guard in btnSelectHull_Click starts "Step 6 (003):". The admin flag line says "007: admin flag == 'Upload' flag". The polysurface validation gate, the surface review before HullIds is replaced, and the note about acknowledged warnings all begin with "007". The text after each tag already explains the intent, so I will drop the tags and keep the explanation. The admin comment becomes a plain sentence saying the admin flag is the 'Upload' flag.

The one real naming fault in this file is in the fixed-trim computation. It converts inputTrimDeg to radians, stores the result in heelRad, and passes it to CreateWaterplane as the trim argument. Heel and trim are different axes in this domain, so the name invites someone to "fix" the call by rotating about the wrong axis. I will rename it to trimRad. That is the whole fix. The value and the call stay the same, so the waterplane the solver gets is unchanged.

The same cleanup runs through the related files, for consistency. In the trim solver, zCentroid becomes waterplaneCentroid. The secant state trimQ0/trimQ2 and draftError0/draftError2 becomes trimPrev/trimLast and lcbErrorPrev/lcbErrorLast, because the nearby comment says those errors are LCB errors, not draft errors. The analytic-trim block also copies values into local aliases and then passes the aliases on. I will drop the aliases of existing variables and pass the originals directly, since they are only re-labelled copies. Other renames follow the same idea: draft and trimDeg where the Draft-mode handler misuses disp and lcg, with the apologetic comment removed; nakedEdges; vppExtras; fromXY; loadedHullIds.

Because everything is a rename or a comment edit, the risk is a missed reference, such as one leftover heelRad or draftError0. That would be a build error, not a silent bug. A test should confirm that the fixed-trim draft path gives the same submerged volume and results for a given draft and trim as before. It should also confirm that the Draft-mode button still shows the entered draft and trim in the result labels.